The package class selection screen offers package classes without regard to the quote's sources of funds, because the work item's SourceOfFunds collection can still be empty when the screen loads. The offered classes should match the quote's sources of funds, so users see only the classes that apply.

Right now LoadScreenStatic builds the "PackageClass" lookup from every list in workItem.PackageClassList. It calls workItem.GetSourceOfFunds() only to feed the "CapitalSourceCode" lookup, and nothing ever puts those sources into workItem.SourceOfFunds. So anything that relies on that collection to pick package classes probably finds it empty on first load. I will call GetSourceOfFunds once and keep the result. If the result is not null and SourceOfFunds is still empty, I add the first character of each pair's Item1 to it. I then pass the same result to the CapitalSourceCode lookup, so the two stay consistent and the source isn't fetched twice.

The emptiness guard keeps a reload, or a user's earlier choice, from adding duplicates. A null result leaves the collection alone. An Item1 that converts to an empty string would throw on the first-character index, so I should check that codes are never empty. A capture test should go through this screen with a funded quote and confirm that the expected classes appear. Whether the PackageClassList filtering actually reads SourceOfFunds still needs a look.